When a PvP shop purchase is delivered by mail (a gacha or selector row), the got-item popup is opened twice: once through the menu's usual path and again directly. It should open only once, at once, showing the bought row's name. Other purchases should behave as they do today.

Right now, after a purchase I call ItemGetPopUp on the popup and then always call MenuControl._current.OpenGetItem(). If the purchase went to mail, I also call popup.Open() and overwrite itemName and PopUpMessage with the localized gacha or selector name taken from gachaList for the row's tipe. So on the mail path, two opening routes run one after the other. Whatever OpenGetItem does probably conflicts with the immediate Open and the text override, and that still needs a look.

My fix is to make the two routes exclusive: mail purchases use only popup.Open() plus the override, and everything else keeps OpenGetItem. I keep popup.Open() rather than OpenGetItem for mail because the intent is that the popup appears at once with the row's name. I will reword the comment to say this. The non-mail path and the list refetch afterwards stay as they are. A test should check that a mail purchase opens the popup exactly once with "amount name POPUP_ACQ_08" text, and that a normal purchase still goes through OpenGetItem.